The ScanWorkspaceViewModel field declarations contain leftover runs of blank lines between property groups, probably from earlier removals. Tidy these gaps so each section marker is separated by a single blank line, keeping the view model readable, without changing any behavior.

In ScanWorkspaceViewModel, the block of [ObservableProperty] fields is grouped under comment headers such as the Workspace Scope and Quick Create section and the ThirdPanel drawer sections. After _isImageProcessing there are three blank lines before the next header, and after _isPageInfoVisible there are four before the ThirdPanel Layers/OCR/Metadata header. These gaps look like residue from fields that were removed earlier. They make the grouping uneven and hint that something is missing.

I am collapsing each gap to one blank line and leaving every field, attribute and comment as it is. The source generator output for the observable properties therefore does not change, so no test is needed beyond a normal build. This change touches no other files, so nothing else needs its own look to confirm it is similarly cosmetic.